When a menu object's execution throws, the SDK menu session is left open because the exit calls are skipped, which leaves the SDK in a bad state. Also, `OnShowDisplay` fires several times during a nested container search. Each open menu should always be closed, and the event should fire once.

Where a value is applied through `SDKProcessing`, the code enters the menu object, calls `ExecuteMenuObject`, and then, when `displayid` is not null, calls `ExitMenuObject` and `ExitMenu`. If `ExecuteMenuObject` throws, those exit calls never run, and the SDK probably stays inside the menu. Wrapping the execute call in try/finally, with the existing null check kept inside the finally, makes sure the exit pair always runs when a menu was entered. The exception still propagates to the caller rather than being swallowed. The sibling path that uses `m_SDKProcessing` gets the same treatment, and there the enter call is inside the try as well.

The display search recurses into child containers, so `returnvalue` becomes true at each level and `OnShowDisplay` is raised repeatedly. Raising it only when `ctrlcontainer == this` means it fires once, from the top-level call. This depends on how callers pass `ctrlcontainer`, which still needs a check. Tests should assert that the exit calls happen when execution throws and that the event is raised exactly once for a nested match.